When a floating picture in a header, footer or the main body is replaced, the wrap settings saved from the old picture do not reliably end up on the new one. They are written to whatever shape happens to sit at a given position in the Shapes collection after the swap. That can be a different shape, which then gets the wrong wrapping while the new picture keeps Word's defaults, or the replacement can fail outright. The replacement picture should always take over the old picture's wrapping, and no other shape should be touched.

Right now each floating-picture replacement follows the same steps. It records the old shape's left, top, width, height, anchor and wrap settings. It deletes the shape and calls AddPicture through InvokeMember with those saved values, then throws the return value away. After that it fetches the Shapes collection again and looks up cshp by index, using s in the header branch, s - 1 in the next branch and s in the document-body branch. WrapFormat is then read from that shape, and AllowOverlap and the other saved settings are written to it one by one.

The index lookup is where it goes wrong. Nothing guarantees that the picture AddPicture just created lands at index s, or at s - 1, in the refetched collection. Where Word places a new shape in Shapes probably depends on its anchor and on the other shapes in that story, and the delete has already moved the indices. When the guess is wrong, the wrap settings go onto an unrelated shape and the new picture is left with default wrapping. If the index runs off the end of the collection, the call throws. The two branches using different offsets, s and s - 1, suggests the index was already being tuned by trial.

AddPicture returns the Shape it creates, so the reliable fix is to assign its return value to cshp and drop the indexed lookup in all three places. I could try to correct the index arithmetic instead, or search the collection for a shape matching the saved geometry. Both would still be guesses, and matching on geometry breaks down when two pictures share a position. The returned object is exactly the new picture, whatever its index.

I will leave the refetch of hshps and Shps after the add in place. Later code may rely on a fresh collection, and nothing about that step is part of this problem. The comments describing the "fetched by index" behaviour need rewording so they match the new approach. The same indexed pattern also appears in another class that replaces header shapes through currentShape and index n, so it gets the same treatment. That keeps both replacement paths consistent.

For tests, I want a header that holds a floating picture followed by a second floating shape, and I will replace picture 1. The replaced picture must become the new image, and the neighbouring shape must stay as it was, which would catch wrap settings, or a wrong target, landing on the neighbour. A footer case where the first of two floating pictures is replaced covers the branch that used s - 1. The existing mixed-kind region test is worth extending so its body contains S and T floating shapes instead of an N picture. It should also be checked that the Docx helper can actually express and read back these shape kinds.